Two dialogs misbehave in ways the tests do not catch. When the configuration dialog is set to a device index that the search did not find, it shows the DeviceNotFound message, but the caller's ShowDialog then fails instead of the dialog simply closing. The search dialog starts searching before it is shown, and the status text it sets during that time is updated from the search thread rather than the window's thread. Both should behave correctly and be covered by tests.

In the configuration dialog, the not-found branch shows the DeviceNotFound message box and then calls this.Close() straight away. A test would reach this branch through SetProject, before ShowDialog. Closing a form that has not been shown disposes it, so the caller's ShowDialog throws. I don't want every caller to check a flag before showing the dialog. Instead, the branch should subscribe to Load and close from there, so the message still appears and ShowDialog returns cleanly. PropertiesChanged should stay false.

The search dialog starts autoSearchThread in its constructor. Proc_SearchDevice and UdpStatusText rely on InvokeRequired, but InvokeRequired is false while the form has no handle, so early status updates run on the search thread. Moving the search to Load would change when it begins. I would rather call CreateHandle before starting the thread, so that Invoke marshals to the constructing thread from the start. The FormClosed handler also needs a look. Today it tears down only when the join times out. It should also tear down when UdpHelper.IsUdpInited shows that OK or Cancel has not already done so.

To test these cases I need to show arbitrary modal windows, so I'll generalise OpenSearchDialog into Drive. Drive runs a show action on the test thread and a script on a second thread. In a finally block it pumps messages while joining, so a failing show cannot leave the script hanging. The first test uses a session without modules and index 4. It dismisses the message, waits for closing, and asserts that PropertiesChanged is false. The second test records the thread of every TextChanged on the status label and sleeps before showing the dialog. It asserts that at least one change happened and that all of them ran on the test thread.